The paint shop in the garage is broken. Loading a bike's saved body, rim and chassis colours fails, and so does pricing the three paint options. The lookup for the current bike id still goes to the scene object named "rendercamera". The component that holds that id now sits on an object named "renderplace", so the name lookup probably finds nothing and the calls fail. Saved colours should load for the selected bike again, and paint prices should once more depend on which bike is selected. The other garage scripts that read the same bike id need the same fix.

Right now savepaint gets the current bike id in two places: loadmopo and the three price methods paint1, paint2 and paint3. Each time it calls GameObject.Find("rendercamera"), gets the rendercamera component and reads mopo. loadmopo uses that id as the prefix for the PlayerPrefs keys bodycolor, rimcolor and chassiscolor. The paint methods use it to choose a price table. Below 6 the prices start at 5000 for indexes under 7. Below 10 they start at 10000, and the remaining bikes fall to a later branch.

The component type is still rendercamera, but it now lives on an object called "renderplace". GameObject.Find matches names exactly. So every lookup in this script probably returns null, and the component access after it throws. That means no saved colour loads and no price gets set. Every place that finds this object by name needs its string changed.

I can see two ways to fix it. One is to cache a reference once, or to use FindObjectOfType<rendercamera>(). The other is to just correct the name string at each call site. Caching would be neater, but the same inline lookup pattern is in bikespawn.changeparts2, renderpyoritys (Start and the per-frame rim colour read) and the paint selection script's select method. Those all need the same rename, and that script's doc comment names the lookup objects, so it should say renderplace too. Keeping the inline form and only changing the name keeps the fix small and the same in every file, and it doesn't change when the lookup runs. The price tables, the mopo comparisons and the key suffixes all stay exactly as they are.

There are still some edge cases. If a scene has no object named "renderplace", or it is inactive, these lookups still fail. I should probably check each scene that uses these scripts. A test should load the garage, select a bike with saved colours and check that savedbody, savedrim and savedchassis match PlayerPrefs. It should also check that calling paint1 with index 9 on bike 7 gives hinta 40000, and that an index under 7 on a bike below 6 gives 5000.